Three problems turn up in the floor rebar tables. First, when a bar is split into a second part, that part's length always uses the first pair of anchorage values, whichever side j is being processed. So the second side gets the wrong length. Second, when the count/length cell for a cross-direction bar holds the marker "F", the code tries to parse it as a number and throws. Third, rows whose "d" value contains "E" crash when the "jtxs" cell is empty. All three should give correct output without exceptions.

In the split-bar branch, row[1] is computed from anchorage[0] + anchorage[1] plus the value in columns[6 + j]. It is then rounded to a multiple of bjcdqz by adding 0.1 to the quotient before Math.Round. The column index already depends on j, but the anchorage pair does not. So for j = 1 the second side's anchorage gets swapped for the first side's. The anchorage array holds a pair per side, so the right indices are 2*j and 1 + 2*j. I keep the rounding as it is, because the comment there documents it as intended.

In the cross-bar block, gs2 is already guarded. It checks that the cell in columns[5 - 3*j] is non-null and not "F" before parsing. gs1 has no such guard, so an "F" in columns[3 - 3*j] reaches double.Parse and throws a FormatException. I wrap the gs1 computation in a check for "F" that mirrors the gs2 guard. I do not add a null check here, because the original code already calls ToString on that cell without one. That means gs1 keeps whatever value it had before the guard when the cell is "F". I still need to look at how gs1 is initialised and used further down, to confirm that value gives a sensible count and not a stale count from an earlier row.

In the "E" branch, dgv["jtxs", i].Value.ToString() throws NullReferenceException when the cell is empty. The else-if just below already treats null jtxs as possible. Convert.ToString returns an empty string for null, so the output becomes "@spacing||0-0--0||" and nothing crashes. Changing the branch structure would be heavier and could alter other outputs.

Tests should check these cases. The second part's length for j = 1 should use anchorage[2] and anchorage[3]. An "F" in the gs1 source column should no longer raise. An "E" row with an empty jtxs should produce the empty-segment string.